When an OrderAndPositionsPlottable has no filled orders, it still reports axis limits of a 0–1 unit box, which pulls auto-scaling toward the origin and distorts the view of other plottables sharing the plot. An empty plottable should contribute no limits at all.

GetAxisLimits filters Orders down to those with a FilledTime and, when that list is empty, returns new AxisLimits(0, 1, 0, 1). That box claims real data sits between 0 and 1 on both axes. For a price chart with OADate times on the x axis, merging it with other plottables' limits drags the auto-scaled view to cover the origin. The plot probably has no way to tell a deliberate unit box from "nothing here." AxisLimits.NoLimits expresses the empty case directly, so I return that instead of picking some other fake range. The doc comment saying a unit box is returned has to change to say no limits are returned.

The populated path stays as it is: min and max over the filled times, and price padding of 0.1% of the highest price. Orders whose FilledTime is null still count as empty. A test should check that a plottable with no orders, or only unfilled ones, returns NoLimits. A second test should check that the filled case still gives the padded range.